In the skills shop tutorial, finishing one of the buy-a-skill overlays (damage skill, defensive skill, spell) stops there. The shop never goes on to its next tutorial dialog unless something re-checks it from outside. Finishing each buy overlay should carry the story forward to the shop's next dialog on its own.

SkillsShop builds the test scene's skills shop: two tab sets, a tile per SkillDef, and the premium key tile. It does nothing with the tutorial overlays named Tutorial_UIScreen_ShopSkills_BuyDamageSkill, BuyDefensiveSkill and BuySpell under root. Their m_onFinish is probably left empty, so finishing one fires nothing. The story test has so far covered for this by pressing UIScreen_ShopSkills.CheckForTutorial by hand after each FinishTutorial, which hides the missing link.

I'll look up each of the three overlays under root by name, get its BaseTutorial, and set m_onFinish to one EventDelegate bound to shop.CheckForTutorial. This is the same reflection Set the method already uses for m_UISkills. Wiring it in the scene is better than keeping the manual press, because the test should walk the real flow. The story test then actually buys each skill (switching to the Spells tab for the third), finishes the overlay, and expects FOREST1_DIALOG8_1_1 without any manual CheckForTutorial. Adding 9 soft currency in the test is probably there to cover those purchases.